In the skin editor's wheel-adjustable fields for width, height and line gap, the step per wheel notch depends on a bare 120 written out three times. The per-notch delta should come from the framework's named wheel value, so the three handlers agree and the intent is clear.

Each of the three wheel handlers casts the current value to an int and adds e.Delta / 120. The width and height handlers then jump to 5 when the result is zero or less. The line-gap handler is allowed to reach 0. The 120 is the standard per-notch delta, and the comment in the width handler explains it, but the number itself carries no meaning and is repeated in three places. I plan to divide by Mouse.MouseWheelDeltaForOneLine instead of adding a local constant. A local constant would duplicate what the framework already names. This should probably be the same 120, so behaviour stays as it is.

Integer division still truncates. A small high-resolution delta below one notch adds nothing, and -240 still subtracts 2. The clamping branches stay as they are, and the comment mentioning 120 can stay. A test should check that +120 adds 1, that -240 subtracts 2, and that a sub-notch delta leaves the value unchanged.